The tutorial's throw hint, arrow type 4 while a bottle is held, should come from the hero and stay on screen. The obstacle scan should only set hints for objects ahead and leave the hero's throw hint alone. The summary on CheckCollisions_Tutorial should say so.

CheckCollisions_Tutorial drives CALVILIO_GameView.nArrowAnimType for the tutorial missions. It looks for the next object ahead in the hero's lane within 4 units and sets 0 for jump, 1 for slide, 2 for kick, 3 for pick, or -1 if nothing is there. Its summary also says it sets 4 (throw) while a bottle is held. The bThrwObjPicked parameter is probably how it knows a bottle is held. With the hero now owning the throw hint, two writers would fight over the same field and the arrow could flicker. So the rule is that while a bottle is held, this method leaves the hero's 4 in place and does not overwrite it with an obstacle hint or -1.

I am only updating the summary here. The matching behaviour changes elsewhere need a look, so that this method returns early or skips its write when bThrwObjPicked is true. A test should check two things. First, with a bottle held and an obstacle within range, nArrowAnimType stays 4. Second, without a bottle, the values 0 to 3 and -1 behave as before.